After an archive report is created, the pdf and html entries written to the log come out with a broken name. The dot before the extension is lost, so a path ending in ".emailr" becomes one ending in "pdf" or "html" with no dot, and these entries do not point at real files. Separately, the closing prompt asks "Do you want to open folder ?" but opens the folder whatever the user does, since there is no real choice. The log entries should name the actual .pdf or .html file, and answering No should leave the folder unopened.

Once ReadFolderStructure has run, the code writes a quoted archivePath to the log. It then derives a second entry by calling archivePath.Remove(archivePath.Length - 7) and appending "pdf\"" or "html\"", depending on c9324e08134b3a25eee66361d2e13d15f. The comments say the seven characters are the length of ".emailr". That trims the dot together with "emailr", so the result reads like "reportpdf" rather than "report.pdf". The same expression appears four times, in both branches inside the try block after the archive entry and again further down. All four have the fault, and all need the same fix.

The simplest correct fix is to remove six characters, "emailr", and keep the dot, so the pdf and html suffixes land after it. I also considered Path.ChangeExtension, which would not depend on a fixed length. But the surrounding code and comments are built around this length-based trim, and the comment about an empty archivePath relies on Remove throwing. Keeping Remove with six preserves that behaviour. An empty archivePath still makes Length - 6 negative, so Remove throws, the catch swallows it, and no pdf or html entry is written. I'll update the comments so they say six characters and explain that the dot is kept.

Edge cases: this still assumes every archive path ends in "emailr". If some path ends differently, the trim would cut the wrong part of the name. That was already true with seven, so it is worth checking what ReadFolderStructure actually produces. A non-empty path shorter than six characters would also throw and be caught, the same way an empty one is.

The second problem is the dialog. When cf00e66d0aab363399505bb1a0b4664f9 is true, TopMostMessageBox.Show is called with only the question and a caption. It shows the question from ca839a69f7cf3da3559747d7a977faf89, or the default success text, but nothing reads the answer, and the comment admits the folder is opened either way. I'll pass MessageBoxButtons.YesNo and, on DialogResult.No, clear folderToOpen. This probably relies on the code that opens the folder skipping an empty folderToOpen, which I still need to confirm. It also needs TopMostMessageBox to have an overload that accepts buttons. The comment above the block should then say that No stops the folder from being opened.

A test should pin down that an archive path ending in ".emailr" produces log entries ending in ".pdf\"" and ".html\"" for the two states of the flag. It should also check that an empty archivePath still writes no pdf or html entry and does not crash. For the dialog, it should check that a No answer leaves folderToOpen empty and nothing is opened, while Yes keeps the current behaviour.